The properties test that checks layered overrides currently works on a standalone properties object. It serialises that object through a storage helper and deserialises it into a fresh one, so it never shows what the game itself does. We want the test to go through the real game root, which is created from the bundled balance properties. It should read the battle duration the way gameplay code reads it, save through the root, and then prove that the override order and the values are still right after the root is torn down and created again. That is the real restart case players hit.

Today the test builds a properties instance with CreateProperties and subscribes to PropertyChangedEvent. It sets "60" on the quanotro layer and "90.5" on the gamesparks layer and checks that GetProperty returns 60, with quanotro winning. It then serialises through a private Storage helper that calls IXBERO.Storage.Storage.DictToString and StringToDict, deserialises into a second instance, removes the quanotro key, and expects 90.5. This proves the serialise/deserialise pair is symmetric. It does not prove that RootController actually wires the PropertiesManager into saving and loading, and it does not prove that BattleProperties reads through the same layered manager.

I want the scenario run against RootController. I load the bundled text once with Resources.Load<TextAsset>("BalanceProperties") and call RootController.Create(bundled). I take RootController.Instance.PropertiesManager, apply the same two overrides, and call RootController.Instance.SaveAll(). Then I call RootController.Delete() and create the root again from the same bundled text. Every duration check goes through new BattleProperties().BattleDurationInSeconds instead of GetProperty, so the test covers the accessor gameplay uses and not just the raw key. The bundled value of 120 must show before any override. The point where 60 survives the second Create is the real restart check.

The alternative is to keep CreateProperties and just call Serialize/Deserialize by hand. That would leave the gap open: a root that forgets to persist or restore the properties layer would still pass. With that change, the Storage helper has no callers, so it goes.

Edge cases: RootController is a process-wide singleton, so every Create needs a Delete in a finally block. Otherwise a failed assert leaks an instance into the next test; the new battle rules and navigation tests also call Delete in Dispose for the same reason. The change events must still count exactly two "Added" entries, one per layer, even though the key already exists in the bundled layer. Removing the quanotro override after the restart must fall back to 90.5 from gamesparks, not to the bundled 120. That shows both layers were persisted separately and not flattened. I still need to check that saving in the test harness writes somewhere that a second Create reads back, and doesn't leak between test classes. That probably depends on whatever the GameTest base does.

The test should pin down four things: the bundled default, override precedence, the change notifications, and precedence kept across a Delete/Create cycle, including fall-through once the top layer's key is removed.